On machines whose regional settings use a comma as the decimal separator, the attendance screens show wrong numeric values for attendance hours, actual hours and the hours difference. A time of 8 hours 30 minutes should show as 8.30 (hours before the dot, minutes after it), but under such settings the value comes out wildly inflated or the conversion fails. These numbers feed salary-related views, so they must not depend on the user's locale. The hours-and-minutes numbers should come out the same on every machine, whatever the OS culture.

The getters for `AttendanceHoursNumber`, `ActualHoursNumber` and the hours difference turn a TimeSpan into a decimal of the form hours-dot-minutes. They build a string from `Value.Hours`, a literal ".", and the absolute minutes. They pad with "0" when the minutes have one digit, so 8:05 becomes "8.05". Then they pass that string to `Convert.ToDecimal` with no format provider, so it is parsed under the current thread culture.

That is the bug. The separator is always a hard-coded dot, but the parse follows the user's locale. In a culture where the dot is the thousands separator and the comma is the decimal mark, "8.30" probably reads as 830 or fails. Either way the value shown and cached in `_attendanceHoursNumber`, `_actualHoursNumber` and `_hoursDiff` is wrong. On an English-style locale the same code works, which is why it slips through.

The smallest correct fix is to make the parse match the string: pass `CultureInfo.InvariantCulture` to every one of these `Convert.ToDecimal` calls, and add the `System.Globalization` using. I could instead compute the value with arithmetic, as hours plus minutes divided by 100, and skip strings altogether. But that rewrites three properties and their padding logic, and it risks small changes in how negative differences combine hours and minutes. Keeping the string path and fixing only the culture leaves today's output on dot-decimal machines exactly as it is. I also don't want to change the culture globally for the app, because that would affect unrelated formatting. The `IsGroup` branches are computed separately. They probably aggregate child values rather than parse strings, but I still need to check them, and any other place in this class that parses built strings.

A test should set the current culture to a comma-decimal locale such as de-DE and check three cases. 8 hours 5 minutes must give 8.05 and 8 hours 30 minutes must give 8.30 for both attendance and actual hours. A negative difference of 2 hours 15 minutes must give -2.15. Running the same cases under an invariant or en-US culture confirms the results no longer depend on the locale.